AppConfig's settings loading no longer resolves `Configuration` cleanly now that the project around it is growing. It needs to reliably read AppText, AppID, InitCanSelectDays, LogCount and InitLoad from the app settings. The shared status enumeration also has a DAYS30_OK value but no matching not-OK value. Callers need that value to report that outcome.

Today GetConfig reaches the settings through `Configuration.ConfigurationSettings.AppSettings`. That partial name relies on VB resolving `Configuration` against the root namespace and imports. As the project adds modules and types, something named or nested under `Configuration` can probably shadow it, so the lookup binds to the wrong thing or fails to compile. I will write out the full `System.Configuration.ConfigurationSettings` prefix on all five reads. That removes the ambiguity without adding a project-wide import alias.

I am deliberately not switching to ConfigurationManager. That would need an assembly reference and a behaviour review, which is out of scope here. The CLng conversions stay as they are, so a missing or non-numeric key behaves exactly as it does now.

For the enum, I am appending DAYS30_NG after KEY_OK rather than placing it next to DAYS30_OK. That keeps the implicit ordinal of every existing member unchanged, in case any value is compared or persisted numerically. Any Select Case over this status elsewhere still needs a look so the new value is handled.

A test should check that GetConfig still populates all five fields from a known config file. It should also pin the numeric values of the existing enum members.